Double-clicking a column header in the memory grid should do nothing. Today the cell double-click handler probably does not check for the header row, so it may try to open the text editor for a row that does not exist. A regression test should pin this down.

The test for the memory grid currently double-clicks only a real cell, at column 1 and row 1. It checks that the editor opens, that pictogram 3 is picked, and that the memory text becomes "Hallo <GRAFIK3>". A header double-click reaches `DG_speicher_CellDoubleClick` with row index -1. I still need to check that the handler returns early for a negative `RowIndex` before it looks up a row or shows the editor.

In the same test I add a call with `new DataGridViewCellEventArgs(1, -1)` before the real one. I keep column 1 so that only the row index differs. To assert that nothing opened, I give the `Dialogs` instance a name, `answer`, and check that `answer.Seen.Count` is 0 right after the header call. The later real double-click must still open the editor once and give the same result, so the guard must not block valid rows.